Players can only slide left and right: pushing a joystick up or down does nothing, so neither player can dodge by moving forward or back. Both players should be able to move vertically with their joystick, probably limited to their own side of the screen. Also, a fresh start needs a regression check that it shows the default settings (MainMenu scene, quality 1, volume 1) before anything is changed.

The joystick handling probably feeds only the horizontal component into the player's position, so any vertical offset in the touch point is ignored. The existing tests reflect this: after a sideways push, PlayerOneHitbox still reads (2.25, -2.5). I want the vertical component applied the same way as the horizontal one, for both PlayerOne and PlayerTwo, and for each hitbox to follow its player. Holding the stick for a while should not carry a player past a sensible limit. I suspect each player is capped at its own edge. In the tests, PlayerOne ends at y -1 after holding up for a second, and PlayerTwo ends at y 4 when pushed the other way. Those figures look like limits rather than distances travelled, but I still need to check them against the movement code and choose the clamping.

For the tests, I hold each joystick off-centre vertically for one second and then check the hitbox position. PlayerOneHitbox should reach (2.25, -1). PlayerTwoHitbox should reach (-2.25, 4), which also confirms that the x stays where the earlier horizontal move left it. Separately, I check that the settings test first sees "scene MainMenu, quality 1, volume 1" before it changes anything. That way, the save-and-restore check proves that the values really changed and were persisted, and that they are not just leftovers from an earlier run.